Code in the panel-events area sends manual output operations, sets configuration mode, sends area messages, creates networks and processes status frames by calling a class with an unclear name, P2UeaDawnd. That makes it hard to see what these calls are for or to swap them out in tests. Route them all through a clearly named network event handler, without changing behaviour.

In this file, output-group link handling calls P2UeaDawnd.SendManualOperations directly. A close sends operation 3 and then clears bGlobalOutputManualClosed. An export-trouble pulse sends 2. Elsewhere, a non-zero command is sent to the outputs that GetOutputPanelByGroup returns for link.wDestination. Sibling files use the same class for SetConfigurationMode, SendAreaMessage, CreateNetwork, UnsubscribeNetworkEvents and the various Process*/Set*Counters calls. The name tells a reader nothing, and a hard reference like this is probably static, so the behaviour can't be replaced in a test.

I'll send every one of these calls through a networkEventHandler reference instead. I'm doing it across the whole namespace, not file by file, so that no path is left half on the old target. The arguments stay exactly as they are: the same outputs, the same time (link.dtTime or time), and the same codes 3, 2 or command. The message recording and the flag reset around them also stay untouched. Each class that makes these calls needs the handler available before its first event arrives, or a call will hit a null reference. I still need to check how each class gets it. A test should use a substitute handler and check that a close produces operation 3, a pulse produces 2, any other operation sends nothing, and a zero command sends nothing.